The variant view repository in LandeRia.Business.View is harder to read than it should be. Most method closing braces carry a leftover `//#tamam` marker that means nothing to anyone reading or maintaining the file now. The search method also keeps its results in a clumsily named local (`aranacakWord`). Sibling repositories for items, orders and serials are being tidied to a common naming style. The variant repository should match them, with no change in behaviour.

Today `Tumvaryantlar`, `varyantlarCount`, `varyantAra`, `EkleGuncelle`, `Sil` and the method above them all end with a `//#tamam` comment on the closing brace. It looks like a progress tick from earlier work, and it no longer tells a reader anything. In `varyantAra` the result of the `BRC_TABLE_VIEW_SEARCH` call goes into `aranacakWord`, a mixed Turkish/English name. That call passes `@TABLENAME` and `@SEARCHSTRING` and is wrapped in the usual `CommandTimeout` 0 / 600 toggle. The items, orders and serials repositories are getting the same cleanup. Their search locals are `arama`, and their context variables become `db` in the order and serial repositories. I'll follow that pattern and rename the variant search local to `arama`.

I'm keeping this to cosmetics and not touching logic, even where the code suggests more. `varyantlarCount` still materialises the full list through `Tumvaryantlar` before counting, and the `customWhereQery` parameter is ignored. The order repository is simplifying its count method in this same pass, but rewriting the variant one is a separate decision and I don't want it hidden in a rename. `Sil` still builds a stub entity with only `VARIANTID` set and passes it to `Delete`. I leave that as it is.

The rename is local to `varyantAra`, so no callers or other files depend on it. Dropping comments cannot affect compilation. A build is the main check. If there is an existing test for `varyantAra` that calls the search procedure and compares the returned list, it should still pass unchanged, and that is all I'd expect a test here to confirm.